The "duplicate tree" command on a tree group does nothing useful when the tree's root is an AND gate rather than an OR gate. Users should be able to copy any tree, whatever its root gate type, just as they can with OR-rooted trees.

Today the panel wires NodeGroup.DuplicateCommandStatic so that it hands _context.DuplicateTree the group's node cast with "as DisjunctiveNode". For a tree whose root has been changed to conjunctive, that cast yields null, so DuplicateTree gets null and no copy is made. My fix is to pass x.Node as it is, and to have DuplicateTree take the general node type. I prefer that to adding a second branch that casts to ConjunctiveNode, because the copy logic should not care which kind of gate the root is. DuplicateTree's signature and body still need checking to make sure they work for any gate and do not assume disjunctive behaviour.

The test builds a project, sets the root to Conjunctive, and executes the single group's DuplicateCommand. It checks that the key with "*" appended exists as a ConjunctiveNode, and that its only child is the copied child stored under that child's key with "*" appended. That covers both the root's type and the rewiring of its child.